The buff-handling code in Unit16001 and the sibling unit classes keeps one-use temporaries that add noise without meaning. One holds the instantiated buff item just to fetch its SoldierBuffItem, and another holds the buff type just to switch on it. This should be tidied consistently across the units so the code reads uniformly, with no change in behaviour.

In Unit16001's AddBuff path, the code instantiates Original under BuffContent into a local GameObject, and that local's only use is the next line's GetComponent<SoldierBuffItem>() call. Likewise, the buff-state code builds a local BuffType from buffTable.m_Type and only switches on it. Neither local is read again, so I can inline both. I'll chain Instantiate(...).GetComponent directly and switch on the cast expression. That keeps the same calls in the same order, with the same null behaviour if the component is missing. The Destroy and Remove calls just before the switch already recompute the cast inline, so this matches them.

The same shapes recur in the sibling units: 10001, 12001, 17001, 18001, 19001, 20001 and 21001. Some of those also have one-shot message dictionaries and unused SkillLvTableGenerate locals that need the same treatment. For tests, buff add and refresh, and the effect each buff type triggers, should behave exactly as before.